The popup code for side-kicks and packages uses vague or inconsistent local and parameter names. The grid transform is called tTran in one place and myTransform in another. Cell index parameters are called intValue, a freshly instantiated package cell is _go, and the special-deal flag is sdm. These names make the cell-building loops and selection handlers hard to read. I want clear, consistent names across these popups with no change in behaviour.

SetPopupData in SideKickPopup caches uiGrid.transform in a local named tTran. It parents each instantiated SideKickTableCell under it and resets the cell's scale. HandleLevelUpSideKick and HandleSelectSideKick each take an int called intValue that is really the cell index. The select handler compares it to selectedSideKickIndex and returns early when the already-selected cell is clicked. The package popup has the same grid-parenting pattern but uses myTransform, _go and sdm. sdm is set to true when any item in packageDataList has _HIGHLIGHT, and it then drives go_sdmsg.SetActive.

I want one vocabulary across both popups: gridTransform for the cached grid transform, idx for cell indices, cell for the new package cell, and hasSpecialDeal for the highlight flag. idx already appears as a parameter name in SideKickPopup next to the selection handlers, so adopting it avoids a third naming style. Every name involved is a local or a private method parameter. Callers bind the handlers as delegates by signature, not by parameter name, so nothing outside these files should need to change. The early-return comparison, the delegate null checks and the parenting order stay exactly as they are. No new test is needed beyond confirming the project still compiles. A quick manual check can confirm that both popups still lay out their cells and fire selection and level-up callbacks as before.